When a tree item is recorded as its own parent and is read before any book-type item, its parent is never corrected. It keeps pointing at itself and does not hang under its section's root. Such items should always land under the root of their section (Notes, Research or Book) so the tree stays intact.

In this branch, which probably handles an item whose stored parent cannot be used (such as itself), the code looks for the first item in `items` with `ItemType.Book`. It only reassigns `item.ParentId` when that lookup finds something. Inside that guard, each section arm already falls back to `notesRootId`, `researchRootId` or `novelRootId` when `rootItem` is null. Because of the outer check, though, those fallbacks can never run. If no book-type item has been read yet, the item keeps its bad parent. That is the bug.

The fix is to drop the outer null check so the per-section ternaries decide. When `rootItem` exists it still wins in every section. When it does not, the item goes under its section root. I keep the root-id lookups as they are. A test should pin a Research item whose ResearchTree row names itself as parent and which comes before the root; its ParentId should equal the Research root id. Whether the Notes and Book arms need the same check still needs a look.